The R-tree index tests only exercise removing a record by id when that record is easy to reach. There is no coverage for removing a record that sits in a leaf below the root of a deeper tree. That path needs pinning down, so that a removal there drops exactly that record and leaves every other record queryable.

The existing tests build small indexes, which probably fit in a single root leaf. That means RemoveRecordById never has to descend through internal nodes or update a parent after deleting from a child. I want a tree with enough entries to force node splits. A 20-by-20 grid of 400 half-unit rectangles should do it, with each id set to its index as a string. I then remove the record "7" by passing its exact GeoBound and id.

The assertion has to catch two failures: leaving the target behind, and losing or duplicating its neighbours. So I query with a bound covering the whole grid, which is GetRecordsIntersecting with -1..21 on both axes. I compare the sorted ids against the sorted 399 expected ids, so insertion order doesn't matter. The test uses its own file, deep.rdx, in the shared folder, and a using block so the index gets disposed. No production code changes for this test.